The guild member list UI casts the result of the generic `GetComponent<UIGuildMemberItemControl>()` to `UIGuildMemberItemControl` with `as`, even though the generic call already returns that type. The cast is noise that hides intent and invites IDE and analyzer warnings. The same pattern also appears with `AddComponent` elsewhere in the UI. We want these lookups cleaned up with no change in behaviour.

In the guild member list code, three places fetch the item control from a pooled scroll item with `GetComponent<UIGuildMemberItemControl>()` and then apply `as UIGuildMemberItemControl`. These are the refresh after a position-type change at index `i`, the loop over `j` that refreshes from `mLocalPlayerGuild.GuildMembersList`, and the item-fill path that uses `go` and `finalIndex`. The generic overload is already typed, so the `as` cannot change the value. If the component is missing, the call gives Unity's null, the redundant `as` passes that through as-is, and the existing `member != null` and `myGuildMemberCtrl != null` checks still guard the `Refresh` calls. Dropping the cast therefore keeps the null handling and refresh logic exactly as they are.

I'm not switching to `TryGetComponent` or caching the controls. That would be a behavioural and structural change, and it goes beyond a cleanup. The only goal here is to remove the no-op cast. The same redundancy exists in another UI file where `AddComponent<UIEffectSortBehavior>()` is cast with `as`, so I'll fix that one alongside this. A grep for `>() as` across the UI namespace is probably worthwhile to catch any others. No new test is really needed. A quick check that the guild member list still refreshes after a rank change, and that scrolling still repopulates items correctly, should be enough to confirm nothing moved.